The customize-view dialog, MwView, still uses plain WinForms text boxes and buttons for its view name, Save and Cancel. Other dialogs in the client, such as change password, change login and update order, are moving to the Telerik controls that the rad-prefixed field names already imply. MwView should follow so the dialogs look and behave consistently, and the UI tests should keep working against it.

Right now MwView declares radTextBoxName as a System.Windows.Forms TextBox and radButtonSave and radButtonCancel as Buttons, and InitializeComponent creates those standard types. The names suggest these were meant to be Telerik RadTextBox and RadButton. The sibling dialogs (ChangePasswordForm, ChangeLoginForm, UpdateOrder) are being switched in the same pass, so MwView would stand out as the odd one if I left it. The simplest route is to add the Telerik.WinControls.UI using and change the field types and constructors in place. I keep the field names because the UI tests find controls by name through reflection. The labels, CheckedListBoxes and the default CheckBox stay standard controls.

I still need to check that the rest of InitializeComponent and the handlers only use members the Rad controls also expose, such as Text, Location, Size, TabIndex and Click. The tests need updating to fetch Field<RadTextBox> and Field<RadButton>. They should still show that Save with an empty name reports "Please Enter The View Name", and that saving "Mine" with ABC and TEL checked adds that row to the customization table.